Custom page sizes come out wrong: in both portrait and landscape the custom width and height overwrite each other, so the custom page never gets its height. Settings confirmed with OK in the page settings dialog are also not reliably kept between sessions. Both should work.

In FormPageSettings, when the custom page entry pageSizes(7) is filled in, each branch assigns Width twice. In landscape it gets the converted height and then the converted width. In portrait it gets the converted width and then the converted height. Either way the second assignment wins and Height is never set, so the custom page keeps whatever height it had before. The fix is to make the second assignment in each branch target Height. That keeps the swap: in landscape, Width takes the converted height and Height takes the converted width. The 3.937 conversion and rounding stay as they are. A test should set distinct custom width and height values in both orientations and check both fields of pageSizes(7).

BtnOk_Click calls SavePageSettings, which presumably writes to My.Settings, but it never saves them, so the values probably only last for the current run. I will call My.Settings.Save() after SavePageSettings, before the dialog closes. FormLabelSettings needs the same call in its OK handler. In FormMain, setting DarkColors from My.Settings.DarkColors_Local moves into the general settings load path, and UpdateScaleControls moves after StartRemoteControls.